When a sick-leave notice for an earlier period is entered after a later one, the check reports the day counts of the chronologically last period, not the one just entered. The input form should show the days of the period the user actually entered.

The check walks the teacher's sick periods sorted by date. For each one it overwrites GesamtKrankheitstage, StatistikrelevanteKrankheitstage and MaßnahmenrelevanteKrankheitstage. So whatever sorts last by date wins, regardless of what was just recorded. I could track the sorted list's last element explicitly, but that keeps the same flaw. What identifies "the period the last check recalculated" is whether it changed. Among changed periods I take the highest Id, which is probably the most recently created. If nothing changed, I fall back to the highest Id overall. The changed test is the same one that decides whether to save the period, so I compute it once and reuse it. The doc comments need to describe this rule.

The tricky case is that inserting an earlier period also renumbers the existing one, because its LfdNr shifts. Both periods then count as changed, so the Id tie-break matters. The test should add a one-day period a week earlier and check that there are no errors. It should check that all three counts are 1, and that the existing period's LfdNr becomes 2.